Barcode trimming crashes on some start/end settings. A start position beyond the barcode's end throws instead of leaving the barcode untrimmed. The second trimming path's range check also lets an end position past the barcode's length through to an exception. Both cases should degrade gracefully.

In the first trimming path, `intEnd` is clamped to `barcode.Length`, and then `barcode.Substring(start - 1, intEnd - start + 1)` is called. When `start - 1` exceeds `intEnd`, the length argument goes negative and `Substring` throws. The comment even documents that behaviour. I want to return `oldBarcode` in that case instead, so a misconfigured format yields the untrimmed barcode. A start exactly one past the end still gives a length of zero and an empty string, which I leave as is. I also update the comment.

The second path guards the substring with range checks. The last check compares the slice length `intEnd - intStart + 1` against `oldBarcode.Length`, which is the wrong bound. For example, start 4 and end 8 on "ABCDEF" passes, but the slice runs past the end and throws. The condition that actually matters is `intEnd <= oldBarcode.Length`, and that case then leaves `result` unchanged. Tests should cover both overruns, plus exact-end and empty-slice boundaries.